In layout rendering, a menu reference styled as a group is built as an ordinary in-layout menu view model. The group view is then handed the enclosing layout instead of the referenced menu, so the group does not render the referenced menu's own content. Plugins and plain text items placed in a layout are also dropped, even when the layout style says those content types should be rendered. Group references should show the referenced menu's content in place. Plugins and text should appear in layouts whenever their rendering option allows it, so the layouts look as the device description intends.

Right now the content switch in the layout view model has one case for every MenuReferenceT. It always creates an InLayoutMenuViewModel. Then it picks the view with a ternary: when StyleSpecified is set and Style is MenuStyleT.Group, it calls CreateUidGroupView(this). That passes the current layout as the group's view model. The menu view model it just built is stored as viewModel but is unrelated to the group view, so the group view shows the parent rather than the referenced menu. PluginT and string items have no case at all. They fall through to the default branch, where viewModel becomes null and nothing renders.

For the group case I add a guarded case ahead of the general MenuReferenceT case. When the reference is styled as a group, I build a MenuLayoutViewModel from the renderer state, device context, layout context, this as parent, and the menu reference. That object is both the viewModel and the argument to CreateUidGroupView, so the view and its model match and the group lays out the referenced menu's items. The case has to come before the unguarded MenuReferenceT case, or it is never reached. Pattern-matching order decides which case wins. The plain case then always builds an in-layout menu view.

Plugins and text get the same guard style the action case already uses: GetContentRenderingOption(style, ContentType.Plugin or ContentType.Text) != RenderingOption.None. A plugin gets a PlugInMenuItemViewModel and CreateUidPluginView. For text I reuse SingleLayoutItemViewModel, passing the string and LayoutContext.IsModal, rather than adding a new class. It has to implement ITextViewModel so CreateUidTextView can accept it. That means I still need to check that it exposes whatever members that interface requires. Its doc comment should also say that text items are shown in place instead of in their own window. I also need to confirm the view factory actually offers CreateUidPluginView and CreateUidTextView with these signatures.

Tests should pin down four things. A group-styled reference yields a MenuLayoutViewModel and a group view bound to that same object. A reference with Style unspecified, or with a style other than Group, still yields an InLayoutMenuViewModel. Plugin and text items yield view models when their rendering option is not None. With None they still produce a null viewModel.